Comparing entities on their dirty properties throws a NullReferenceException whenever the stored persistence value of a property such as BiggerIsBetter, Type or Weight is null. The comparison should treat null values correctly and return a result instead of crashing. This affects many entity classes.

Right now the dirty-property comparison in Equals calls GetPersistenceValue(name).Equals(other.Property) for BiggerIsBetter, Type and Weight. If the stored persistence value is null, perhaps because the property was never loaded or it is a nullable column, calling an instance Equals on it throws. Other cases in this family, like NumericValue and Message elsewhere, already use the static object.Equals. That suggests the generated templates are inconsistent rather than that these properties can never be null. I could add explicit null checks, but object.Equals(a, b) already handles null on either side, returns true when both are null, and still uses the runtime type's Equals for boxed values. That makes it the simplest fix and matches the existing pattern.

The same pattern appears in many other entity classes, in the Eauctions, Eauctionsds and Connect namespaces, so I am fixing them all together. A test should build an entity with a null persistence value for one of these properties and check that Equals returns false against a non-null value and true when both sides are null, instead of throwing.